The translucent green used for normal-range bands and threshold lines in the pump and event charts is typed as the literal "#00800040" in several places. We want every chart to take it from one shared definition, so it stays consistent and can be changed in one edit.

In this class, AddRangeAnnotationToChartGroup has two overloads. One calls group.AddRangeAnnotationWithLines and passes "#00800040" as both colour arguments. The other calls group.AddRangeAnnotation with the same string as its fill. The same literal shows up elsewhere: the pump event settings range annotation, the max flow capacity line in PumpingStationExtensions, and both area series in PumpEventDynamicConditionBetween. Because every copy is typed by hand, one can drift or be mistyped, and changing the palette means searching for the string. I'll replace each copy with a single named constant, Consts.GreenHexCode. A constant is a better fit than a helper method because all callers pass the colour as a plain string. It must keep exactly the value "#00800040", alpha included, since one comment relies on the alpha making the line translucent.

I should check whether Consts already exists and is reachable from each namespace, and add a using directive where it isn't. I also need to grep for any remaining copies of the literal. A test should assert that the annotations still receive "#00800040", so the rendered output does not change.